After loading a saved game, the menu's flags are not restored. If moving was switched off when the game was saved, for example after Decoyman's shelter, the loaded game still opens the movement menu on "m". Loading should bring back the menu state that was saved.

The nested flag store's `Load()` does the same work as `Save`. It builds a new `FlagPair` array from `flagDic` and overwrites `flagList`, so the saved values are thrown away and the current ones win. The doc comment even says so. I want `Load()` to do the reverse: walk `flagList` and write each pair's value into `flagDic[pair.flag]`. A save that never stored the list probably leaves it null, so I return early then. Flags that are not in the list keep their current value. Nearby, the method that waits on `listenersCount` only calls `callback` inside the branch that has listeners. When that branch is skipped, the caller is never notified. It probably waits forever, so I call `callback` directly in that case.

The test should turn the movement flag off with `SetMovementOperateFlag(0)` and save to a new slot. It then restarts and loads that slot. After letting frames run, pressing "m" should leave no `MenuFBMovement` in the scene.